The zoom slider's mapping between slider position and zoom percentage wraps each rounding step in an explicit conversion to double that adds nothing. It makes the arithmetic harder to read and suggests a precision concern that does not exist. The code should read cleanly, and zoom behaviour must stay exactly as it is today.

There are two mappings. One turns a slider value into a zoom percentage: below -2 it scales toward _minZoom using _zoomTrackBar.Minimum, above 2 it scales toward _maxZoom using _zoomTrackBar.Maximum, and anything in between is 100. The other turns a zoom value back into a slider position, giving 0 at exactly 100. Every Math.Round call there casts its argument to double. The expressions already contain the float literal 100f, so they are computed in float, or possibly double depending on how _minZoom and _maxZoom are declared, which I still need to check. Math.Round has double and decimal overloads, and float widens to double implicitly, so the double overload is chosen anyway. The cast changes neither which overload is used nor the value passed to it.

I will drop the casts and keep the expressions, the thresholds and the outer int conversion as they are. I am not switching the arithmetic to double or decimal, because that could move values near .5 and shift zoom steps. Tests should pin known slider-to-zoom pairs at the track bar's Minimum, Maximum, ±3 and 0, and check the reverse mapping for zoom below, at and above 100.